The review-session cells and rows are typed against `BaseSession`, and the multi-line cell for a still-active session is typed against `ActiveSession`. The session model is now one `Session` type, so these view models no longer line up with it. They should all take a `Session`, so that both finished and in-progress sessions review through the same view models.

`ReviewSessionMetaCellViewModel` derives from `ViewModel<BaseSession>`. Both of its constructors take a `BaseSession`. One takes a binding, an edit flag and a keyboard. The other is read-only and takes plain text. Its sibling cells follow the same pattern: the text, multiline, map, time, activity-type and summary-excluded items, plus `ReviewItemViewModel`. The active-session multiline cell is the odd one out, keyed on `ActiveSession`. The page keeps its detail rows as `List<ViewModel<BaseSession>>`. That only works while every row shares that generic argument. The session model is moving to a single `Session` type, so the whole set has to move together.

I am retyping the generic argument and the constructor parameters to `Session`. Adding adapters or overloads would keep two parallel shapes alive. The `OnModelChanged` overrides in the other cells need the same signature change. The page's `_detailsItems` list becomes `ViewModel<Session>`. Several usings there appear to be no longer used, so I can drop them. Callers that pass `BaseSession` or `ActiveSession` still need a look. A test should build each cell from a `Session`, including the read-only form. It should check that `Label`, `CanEdit` and `TextValue` come through unchanged.